In the L22_Faucet effect, the field that holds the kettle's tween sequence is spelled "kettlet". It matches nothing else in the class and makes the code harder to read and search. The name should be spelled correctly. Behaviour must not change. This is part of a wider cleanup of misspelled identifiers.

L22_Faucet keeps two DOTween sequences, waterSequence and a misspelled kettletSequence. DoKettleSequence resets the kettle sequence through ResetSequence and appends a 0.3-second fade of fullKettle to full opacity. When that finishes, it turns on the Element component on the kettle image. The stray "t" is only a typo, but anyone searching for "kettle" gets an inconsistent name. Other classes are getting the same kind of cleanup, such as ActionWinGlass and OnTriggerIronRod1.

The field is private and not serialized, so renaming it to kettleSequence does not affect any Unity scene or prefab data. No inspector value is lost. Every reference in DoKettleSequence has to switch at once: the assignment, the ResetSequence argument, Append and OnComplete. A leftover old name would fail to compile, which makes the rename easy to check. There is no behaviour to test. The fade, its timing and the Element enable stay exactly the same, so a compile and a quick play-through of the kettle step is enough.